When a member taps "Members area" and logs in, the login form's screen closes and the members page never appears, even though the server replies with it. The page the login was guarding should open after a successful login, replacing the form.

Today GetNodeForNavAction sends the request and waits for the reply off the UI thread. It stores the reply's nodes and passes the first one to onNode. If the first node is a Node.Internal.User, it returns without doing anything. After a login, the form's activity is finishing, so the caller's onNode works on an activity that is going away, and the replayed request's page never shows. I check activity.IsFinishing at that point. If it is finishing, I open the node from that activity through Open, called on the UI thread with RunOnUiThread because the callback does not run there. Otherwise I keep calling onNode as now. I prefer this to changing every caller's onNode, because only this method knows the form's activity has finished.

The error toast and the bare User reply stay as they are, and I update the summary comment. A test should log in from "Members area" and check that the "Members area" browser activity shows the members content. It should also check that exactly two activities remain and that the auth header is saved. Signing out should return to the login page.